The resource field converters in the mpxj namespace all keep their pending value in a local called `t_T`. That name says nothing about what the variable holds. Rename it everywhere to something descriptive so the many near-identical converters are easier to read and review, without changing any behaviour.

Here the converter reads `getNumber20()` from the MPXJ resource. If the number is non-null and its double value is not zero, it builds a `pelnotec.ResourceNumber20`. It then always assigns the result to `aResource.Number20`, so a missing or zero input clears any earlier value, while negative values are still copied. The only issue is the local `t_T`, which reads like a generic type parameter rather than the value being built. I am renaming it to `t_result` because that is what it is, and it fits the existing `t_number` and `t_d` style.

The same rename has to go into every sibling converter: the numbers, costs, baseline costs, peak, max units, flags and texts. The zero test, the null test and the unconditional assignment must stay as they are. No new test is needed. The existing converter tests should still pass unchanged, and it is worth confirming the build afterwards.